Messages sent through SuppressibleMessenger while it is suppressed are silently thrown away today. The ISuppressibleMessenger interface describes them as queued, so callers that suppress during a batch of changes expect those messages to arrive once messaging resumes, and they never do. Sending with a token while suppressed also hands the caller null instead of its message. Suppression should hold sends back and deliver them in their original order on resume. The token send should return the message, and Reset should discard anything pending.

Right now Send only forwards when suppressMessages is false and otherwise does nothing. The token overload returns default!, which for a class message is null even though the signature promises the message back. ResumeMessages just clears the flag, so nothing sent during suppression ever reaches a handler. The interface says sends are queued, but the class drops them, and the existing test even skips asserting what happens to the suppressed message for that reason.

I'll keep a list of deferred actions, each one a closure that calls the inner messenger's Send with the captured message and, for the overload, the token. This way both overloads share one ordered queue and I don't have to store typed messages and tokens separately. On resume I clear the flag first and then copy the list into an array and clear it before invoking. If a handler sends again during the flush, that send goes straight through because the flag is already off, and the loop doesn't run over a list that is changing under it. The token overload returns the message itself while suppressed, which keeps the caller's reference non-null and the same object handlers will later see. Reset has to empty the queue as well as clearing the flag, otherwise stale sends would fire after a later resume. Registration calls still pass straight through as before.

The tests should check that nothing is delivered while suppressed, that the overload returns the same instance, and that after resume the recorder sees every message in order, including ones sent after resume. The scope test needs renaming from "drops" to "queues", and the doc comments on the class and Send need to say the sends are queued.